Opening the camera wizard to make a brand-new camera has no plain create entry point. Opening it fresh should put it in create mode and pre-fill the name box with the first unused name, counting up from "Camera1", so users never start from a clashing name.

At present NewCameraWizardForm has only the constructor that takes a formMode (clone, create or edit) and source details, so a caller wanting a fresh camera has nothing simple to call. The spline and marker wizards are getting parameterless constructors in create mode that suggest the first free "Path1"/"Marker1" name, and the camera wizard should behave the same way. I'll add a parameterless constructor that runs InitializeComponent, sets formMode to Create, and starts a counter at 1. It appends the counter to initialEntityName and keeps incrementing while EntityContainer.DoesEntityExist reports the name taken, then writes the result into textBoxName.

I rely on initialEntityName already holding "Camera". The spline and marker versions assign their base name inside the constructor, so I still need to confirm the camera field is initialized at its declaration. If it isn't, the suggestion would come out as a bare number. Gaps count too: if Camera1 and Camera3 exist, the suggestion is Camera2. A test should cover an empty container giving Camera1 and an occupied Camera1 giving Camera2.